The Game class recognises VOL.n files in two places: when a game folder is loaded, and when the game is saved and stale volume files are deleted. Each place has its own copy of the same regular expression and parsing. If the two copies drift apart, loading and saving could disagree about which files count as volumes, and save might delete files that load never read, or skip ones it should delete. I want one shared definition of what counts as a volume file, with the same behaviour as today.

Right now the constructor walks Directory.GetFiles(folder), matches each file name against ^VOL\.(\d+)$ ignoring case, and calls volumes.Get with the parsed number. The save path walks gameFolder the same way, with an identical Regex.Match and int.Parse, and deletes a matching file when volumes at that index is null. The two copies are word for word the same. That is why I want them merged: a later fix to the pattern in one place would quietly leave the other behind.

I'll add a private static helper that takes a file path and returns the n of a VOL.n file, or -1 for anything else. Both loops then test for a result of zero or more. A bool TryParse-style helper with an out parameter would also work, but the -1 sentinel keeps each call site to a single condition, and the pattern only allows digits, so a real volume number can never be negative. The catch is that I call the helper twice in each loop. That runs the regex twice per VOL file, which is trivial for the few files in a game folder. It also drops the braces around each loop body. Neither loop body keeps any state, so that is harmless.

Edge cases stay the same: names like VOL.01 parse to 1, case is still ignored, and a digit run too long for an int still makes int.Parse throw, just as it does now. A test should check that loading registers every VOL.n present, that saving deletes only the VOL files whose volume is null, and that files such as VOL.A or VOLX.1 are left alone.